Converting a TXT translation memory to TMX silently drops any line whose target is empty and counts it as malformed, so the TMX and the new tab lose units. Those lines should become units with an empty target segment. Separately, the summary describing how the file length is refreshed currently documents the wrong routine, and it should sit on the routine it describes.

In AppState the summary about refreshing the file length ends without a member under it. The next lines are endOfFilePtr's own summary and then the function. So endOfFilePtr carries two stacked summary blocks, which is probably flagged as badly formed documentation. RefreshLenOfFile, which the first summary actually describes (web files keeping their server-reported length, a closed stream keeping the previous length), ends up with no documentation at all. I'll move endOfFilePtr, with its own summary, to just after RefreshLenOfFile's End Sub. Moving the orphaned comment down instead would work equally well. Either way the function body and behaviour stay exactly as they are. This is only a placement fix.

The real behaviour change sits in makeTMXtuFromWFC. Today it rejects a line when the source or the target is blank. It should reject only a blank source or a "%" line, and keep an empty target as an empty seg. Its doc comment needs the same update. The conversion test should then pin down four units instead of three, an empty fr-FR seg for the line with no target, a "4 lines were converted" message, and four grid rows, the third with an empty target.